When a legacy-root migration moves some entries but fails on others, the next start never retries them. The new root already has data, so migration is skipped for good and the unmoved entries stay stranded in the legacy folder. A later run that does proceed also deletes the new root's setup marker even when it moved no marker. Failed entries should be retried on later starts, and a marker that was not moved should be kept.

MigrateIfNeeded refuses to run whenever HasData(target) is true, which is meant to protect data that is already at the destination. But a partial migration of our own leaves data there too. The header comment and the logging both promise that a failed move is retried on the next start, yet that next start hits the HasData guard and returns "Migration skipped". The target does carry a distinguishing sign: every run writes migration.log (LogFileName) into it, even when nothing moved. So I treat a target that holds our log as one an earlier run moved into and let migration go ahead. A root with foreign data and no log is still skipped. I prefer this to weakening HasData or keeping a separate state file, because the log already exists and the fix stays local. The lock still stops two instances migrating at once.

Once retries are possible, the unconditional delete of .setup_complete becomes harmful. On a retry, the marker in the target was written for the new root, not carried over, and deleting it would force setup to run again. I delete it only when this run's lines contain "moved  .setup_complete". The log is still rewritten each run. The test should cover three things: a log in the new root plus a leftover legacy settings.json makes MigrateIfNeeded return true, the file arrives in the new root, and the existing setup marker survives. The plain "already contains data" skip should keep working. I also update the header comment.